The setup tool loads add-in files, but toolbar items declared in those add-ins fail to build because the tool has no way to construct them outside the full workbench. The setup tool should load these add-ins and show their toolbar items the way the workbench does.

At startup the setup tool loads properties from the settings file and registers the neutral string resources. It then iterates over AddInFiles. Nothing registers a handler for the "ToolbarItem" codon. The workbench probably registers ToolbarItemDoozer as part of its own startup, and the setup tool skips that startup, so any add-in that declares toolbar items cannot be built here. I could write a separate doozer for the setup tool. Reusing the workbench's ToolbarItemDoozer from Fenvevo.Core.Workbench.Gui is simpler and keeps the behaviour identical. I register it in AddInTree.Doozers next to the resource registration, before the add-in loop, so the doozer is in place before any add-in is parsed.

Once toolbar items are built, code that assumes a running workbench can now run inside the setup tool. In the device-accounts grid formatting, the call to AccountInfo.Instance.GetFormatedDataString needs to be guarded with AccountInfo.Inited. When it is not initialised, the cell keeps its raw value. Other workbench-only paths reached through these add-ins still need a look. A test should load an add-in that declares a toolbar item in the setup tool and check that it builds and that grid cells format without errors.